The private fields in the Parameter class have confusing names. The field behind TagName is spelled _tagNname, with a doubled letter. The field behind valueArray is called _valuex, which says nothing about what it holds and does not match its property. Anyone reading or maintaining the class has to work out what these fields mean, and the typo looks like a mistake waiting to spread. The fields should have names that match their properties. Public behaviour and the public API must stay exactly as they are.

Parameter keeps the tag name in a private field named _tagNname. The constructor writes it from its tagName argument, the TagName property reads and writes it, and ToString returns it. The array behind the public valueArray property is stored in _valuex. Both names are unclear: one has a typo and the other fits neither its type nor its property. The right fix is to rename the fields to _tagName and _valueArray so that each backing field mirrors its property.

I am not renaming the public properties. valueArray breaks the casing convention that TagName and the other properties follow, so changing it to ValueArray is tempting. But it is public, and other code probably reads or assigns it, perhaps through the IParameter interface. Renaming it would be a breaking change that belongs in a separate task. Lowercase field names like these are also unlikely to be used by reflection or serialization, though that still needs a quick check across the project.

The rename has to cover every use, so nothing is left pointing at the old names: the field declarations, the assignment in the constructor, the return in ToString, and the TagName and valueArray accessors. The doc comment on valueArray says the array reference is stored and returned as is, and that stays true. Behaviour should not change at all. A test should confirm that a Parameter built with a given tagName returns that value from both TagName and ToString, and that assigning an array to valueArray returns the same reference.